The test helper that reports whether the app is busy never returns false while one of the current view's message panels is open, if an animation manager is still playing or counting down to launch, or if the game screen has a pending move update. In that state the screen is actually waiting for the player to read the message and dismiss it. Tests that wait for "not busy" before tapping therefore hang or time out. The helper should report idle while such a panel is up. Splash, incoming view, closing popup and spinner must still count as busy.

Today Busy() returns true when there is no current view or more than one sibling view is active. It then checks, in this order, every AnimManagerBehavior under the view (playing, or a private _timeBeforeLaunch above zero), the GameboardController's private _dataToUpdate flag, the splash tag, popups in the container that SvcPopup no longer holds (so they are closing), and the active spinner. The trouble is that when the view's AnimableActivationComponent has a message panel up, the animation managers probably keep playing or waiting, and the board can keep its pending update until the panel goes away. So Busy() stays true forever, even though the screen is only waiting for a tap.

I'll reorder the checks. The structural ones (view transition, splash, closing popup, spinner) come first and still return true. Next I read the private _current field of AnimableActivationComponent through reflection. If it holds a non-null Animator, a panel is showing, and I return false early. Only after that do the animation-manager and _dataToUpdate checks run. I considered excluding just the animators that belong to the panel. That would mean knowing which AnimManagerBehavior relates to which panel, which is fragile, and it still would not cover _dataToUpdate. A panel being up is the clear signal that the screen is waiting on input.

Edge cases: a view without AnimableActivationComponent keeps its old behavior. A panel open while a popup is closing or a spinner is active still counts as busy, because those checks come first. The reflection on _current relies on the field name and on it being an Animator, so it needs a check against that component. The doc comment should describe the exception. A test should open a message panel while an animation runs and expect Busy() to be false, then expect true again once the panel closes and the animation continues.